The row readers that load library tables repeat a wordy null-handling pattern for every nullable integer column: each read wraps the null branch in an explicit cast to a nullable long. That cast does nothing, clutters dozens of near-identical lines and makes the readers harder to scan and review. I want that expression written in its simplest form in this reader and its sibling readers, consistently. The values each column produces for SQL NULL, integer and non-integer data must stay exactly as they are now.

Right now every nullable integer column in this reader is read the same way. The code checks IsDBNull on the ordinal. If the value is NULL it yields a null that is explicitly cast to long?. Otherwise it takes GetValue(ordinal) as long?. This covers entityId, optimisticLock, compressedSize, index, assetId, asset23Id, captureDate and modificationDate. The comments already note a wrinkle: "as long?" also yields null for a REAL or TEXT value, so null does not prove the column was empty. None of that is a bug I am touching here. The issue is only the cast on the null branch.

That cast is redundant. In a conditional expression where one operand is the bare null literal and the other is already of type long?, the result type is long?. The literal converts to it implicitly, and this holds without relying on newer target-typed conditional rules. Dropping the cast therefore changes neither the expression's type nor its value. I prefer removing the cast over the alternative the code hints at, which is casting the other side or writing default(long?). Either of those would just swap one piece of noise for another. The bare null is the shortest form the compiler accepts unambiguously.

The edge case to check is precedence in the sibling reader that writes the non-null branch without parentheses. There, "as" binds tighter than "?:", so the expression still parses as the test, then null, then the whole cast result. The other two readers keep their parentheses. I leave the comments about REAL and TEXT collapsing to null untouched, because behaviour is unchanged and they remain accurate. The text columns and the non-nullable primary key reads are not part of this. The same edit has to go into every sibling reader that uses the pattern, including the thumbnail and dynamic-range fields in one of them, so the readers stay uniform. Any other reader still using the old form probably needs a look too.

A test should pin down that results are the same. A NULL column should give null, an integer column its value, and a REAL or TEXT value in an integer column should still give null rather than throwing. A clean compile of every touched reader is the main check, since the change is purely about expression typing.